When a quest's Complete trigger has a hidden requirement placed before a visible one, the quest panel shows the wrong line for the visible requirement, or none at all. Entries are numbered only over the visible requirements, so each entry points at the requirement at that position in the full list. Once a hidden requirement comes first, the visible requirements' text no longer lines up. Quests that mix hidden bookkeeping conditions with player-facing objectives should still show every visible objective's own text. This needs a regression test that loads a real map and opens the panel.

In FPanelQuestItem, the loop over the Complete trigger's requirements creates an FPanelQuestItemEntry for each visible requirement and passes it an index i. That counter only advances inside the visible branch, and the comment there says so: with [visible, hidden, visible] the entries get 0 and 1. The entry resolves its requirement by that index, which is probably an index into the whole requirement list. So as soon as a hidden requirement comes before a visible one, the index points at the wrong requirement, likely the hidden one, and its text is wrong or empty. The fix is to increment i on every iteration, outside the visibility check. Each entry then carries its real position, and the comment should now say 0 and 2. I prefer this to reworking the entry so it takes the requirement object directly. The entry already looks up "the requirement at this index", and keeping that contract makes this a one-line change.

For the test I use the Script map and start ScriptQuest. I fetch ScriptQuest_CompleteTrigger and insert a hidden requirement at position 0. For that I build a UnitInsideRoom requirement from XML. I'm assuming a requirement with no display text counts as hidden; that needs a check against how visibility is decided. Then I press L to open the panel and walk the private fields mQuests, mEntries and mText to collect the label text. After that I close the panel again.

The test should pin down that exactly one line appears and that it reads "Walk to the south row". A single line shows the hidden requirement produced no entry, and the text shows the visible entry points at the right requirement. I assert that the panel opened and closed, so a failed key press gives a clear message. The finally block removes the inserted requirement before returning to the main menu, so the shared trigger isn't left changed for other tests.